The borer/bulldozer tests create the rolling stone and the dirt test objects with circle colliders. Those no longer match what the game's pushed objects use, so the tests exercise a collider shape the gameplay doesn't rely on. Stones and dirt in these tests should use box colliders so the tests reflect real behaviour.

The Stone helper builds a collider tagged "RollStone" by calling Add with CircleCollider2D and attaching a Rigidbody2D. The dirt object in the pusher test is built the same way, but without the "RollStone" tag, before a synthetic OnCollisionEnter2D is sent to car.pusher. Both only need a Collider2D reference, because the helper returns Collider2D and dirt is declared as Collider2D. So I can swap the type argument to BoxCollider2D without touching callers, and the tag and rigidbody setup stay as they are.

Other files change alongside this, probably the prefabs or the code that spawns stones and dirt, so the tests should follow the same shape. I still need to check whether anything in the tests or the pusher casts to CircleCollider2D or reads a radius, because that would break after the switch. The assertions should keep pinning the same behaviour. The car should still move -0.1 in x per step, and dirt should still end up with zero velocity after the pusher's collision message.